The daily activity list has no handling for the Genting cross-server survival event. Choosing "enter now" on it does nothing, and entering the Genting map opens no in-map HUD. Players need to be able to join from the daily list, and they need the Genting panel shown while they are inside the map.

The daily manager's join switch dispatches per DailyType. FinalBattle goes to FinalBattleManager, and KillMonsterNian goes to MonsterNianManager's enter request. Genting has no case in that switch. On GS2U_EnterMap the handler closes the FinalBattle and MonsterNian panels, then opens MonsterNianPanel only when the map is m_NianMapID. I'll add a Genting case that calls GentingManager.Instance.JoinImmediately, which sends U2GS_CrosGentingJoin. I'll also close GentingPanel alongside the others on every map change and open it when the map id equals m_GentingMapID, with the Nian check becoming an else-if. This keeps the "close all, then open the one for this map" pattern that already exists. The sign-up panel is handled separately: GentingManager closes MatchPanel on the same message, so this handler doesn't need to touch it.

m_GentingMapID must exist on DailyManager, because GentingManager reads it, and it must hold the right map id. A test should enter the Genting map, check that GentingPanel is open, then enter another map and check that it is closed. It should also check that "enter now" on the Genting entry sends the join message.